Closing the progress window that runs on its own background thread can raise an exception on that window's thread. This happens after the window has been shown and the caller has moved on, so a normal close or cancel can end in an unhandled error. Showing and closing the progress window, in any order or timing, should never throw.

Today, when no form exists yet, Show creates a ManualResetEvent in a using block. It starts an STA background thread that builds the ProgressWindow and wires both Shown and HandleDestroyed to opened.Set(), then runs Application.Run. The calling thread waits on the event. Once Shown fires, WaitOne returns and the using block disposes the event, but the form keeps living. Later, when the window closes, HandleDestroyed fires and calls Set on an event that is already disposed. That probably throws ObjectDisposedException on the window's thread.

I could unhook the handlers after the first signal, or guard Set with a flag or a try/catch. All of these add cross-thread bookkeeping for a small handle. The simplest fix is to stop disposing the event and let the lambdas keep it alive for the form's lifetime, with the finalizer cleaning it up. I'll note in a comment why it isn't disposed. Keeping HandleDestroyed as a signal still matters: if the form dies before it is shown, WaitOne must not hang. A test should show the window, then hide or cancel it and let it close, and check that no exception reaches the window thread.